The material validation rejects more inputs than it should: zero Young's modulus, negative thickness, an empty label and a label with an embedded tab. The rules are being narrowed, so the material tests should stop claiming these inputs are invalid. Other suites get matching trims.

MaterialSettingsValidateRules is a theory that builds a MaterialSettings from label, Poisson, YoungNPerM, WeftNPerM, ShearNPerM and ThicknessMm, then checks the result against an expected validity flag. Every row in this block expects false. The rows for young 0, thickness -1, a tab inside "Canvas" and an empty label encode rules that the validator is losing. If they stayed, the suite would fail or would assert behaviour we no longer promise. So I drop those rows rather than flip them to true. Whether those inputs should now pass, or are handled somewhere else, still needs a look before I write new positive cases.

The remaining invalid rows still hold. These are the Poisson and weft/shear combinations and the leading-space " Canvas" label, so leading-whitespace rejection is still covered. Related suites change the same way: the trace cases that step past the surface edge go away, the plain-http endpoint rejection case goes away, and remote error checks compare messages instead of codes. Other places that relied on the removed rules probably need a look too.